The row-rendering code for the grid control is very hard to maintain. Most of the helpers that build group header rows, record rows and total rows have one- or three-letter names, and several unrelated helpers share the same letter, told apart only by their parameter lists. Reading or changing the group header or hierarchy indentation logic means tracing each call by hand. Give these helpers descriptive names that say what each one writes or returns. Rendered HTML, client script and behaviour must stay exactly the same.

The group header rendering method in this partial of GridEXRowControl is called `o`. It calls `e()` for the child table width, `i` and `g` on the parent row's control to emit indentation columns and cells, and `f` to write the tree-line cell when the parent is a record row. It also calls `c` to add shared row attributes to the `Tr`, `b` to write a selector into the group row's cell, `a("COLLAPSE")` / `a("EXPAND")` to build the onclick script, `a(this.GridEX.GroupIndent)` to get a spacer string before the caption, and `bga()` / `bgc()` to fill the range text split from `GroupRangeInfoText`. None of these names says what the method does. The overloaded `a` is the worst case. Within this one file it already means a script builder taking a string and a spacer builder taking the group indent. In the other partials there are more `a` overloads: one writes column-set cells, one adds a row-wide style, and one adds the row style.

The cause is only the naming. The logic itself is not in question, so I want a rename that changes nothing in behaviour. Every method keeps its signature, its body and its call order. Only the identifier changes at each definition and each call site. I could also restructure the group header method, for example split the colgroup handling or pull out the range-info formatting. But that would mix a behaviour risk into what should be a pure readability change, so I leave the structure alone.

Names follow what each helper emits or returns. `o` becomes RenderGroupHeaderRow, and the record-row counterpart `r` becomes RenderRecordRow so the two read as a pair. `i` and `g` become WriteChildIndentColumns and WriteChildIndentCells, because they run on the parent's control and write indentation for a child. Their own-row counterparts `j` and `k` become WriteIndentColumns and WriteIndentCells. `f` becomes WriteTreeLineCell and `c` becomes AddRowTableAttributes. The rest follow the same pattern: GetExpandCollapseScript, GetNestedGroupCaptionSpacer, GetGroupTableWidth, WriteGroupRowSelector, GetFirstRecordNumberInPage and GetLastRecordNumberInPage. I use "Write" for helpers that emit markup, "Add" for those that only push attributes, and "Get" for those that return values.

The overloads are the main hazard. Each call to `a` or `b` has to go to the overload its argument list actually selects. `b(writer, table)` is the group row selector, while `b(z)` in the record row path is the double-click expand attributes helper. A call renamed to the wrong name would either fail to compile or, worse, still compile against a different overload if the signatures happen to match. So I check each call against its signature, not by hand-matching the letter. The fields `vg` and `aqk` stay as they are, since they are state and not helpers. The scrambled string literals passed through `global::a.asl` also stay untouched.

The callers sit in the other partials and in the table control. These include the total row rendering, the record row rendering, and the table control code that walks rows and calls `WriteChildIndentCells` and `WriteTreeLineCell` on row controls. They all have to move in the same step, or the build breaks. Anything else that calls these helpers by their old letters, including files I have not touched yet, probably needs a search too.

For testing, the project has to compile with no leftover references to the old names. The rendered output also has to be byte-identical. A test should render a grouped grid with expandable groups, a hierarchical grid with child tables, and a grid with `GroupRangeInfoText` set, both before and after the rename, and compare the HTML. That includes the onclick scripts for expanding and collapsing and the first/last record numbers in the range text.